The Android host's sign-up request flow stops after an already-known e-mail is sent, so nothing shows what happens when a fresh address is used. A new e-mail should be signed up, and the app should show its success dialog ("YOU'RE SIGNED UP!") instead of leaving the user with no confirmation.

Today the scripted run opens the create-account form, ticks requestAvailableCheckbox, types runner@example.com into email_address_edittext and presses edit_renewal_form_apply_button. The test checks that ClubRequestInformationDialogView is shown and that "Idle logout off" is logged. It never sends a second address, so the path where a new e-mail is accepted and the success view appears is never exercised. The host probably has to be extended so that submitting an unknown address returns a successful sign-up and the dialog flips to its success state. That part still needs a look in the other files.

For the test, I'm reusing the same form rather than reopening it. The script retypes email_address_edittext with newguest@example.com, presses apply again, waits 3, and dumps the screen before quitting. I'm asserting on the exact screen line for successTitle, which should be an AppCompatTextView, shown, with "YOU'RE SIGNED UP!". That pins down the view, its visibility and its text together. The existing no-crash check still covers the extra steps.